The test project keeps its own small extension that lists ComboBox items as objects, and it duplicates what LINQ already provides. Because it lives in the shared Testy namespace, every test file sees it, including the new MultiStarter tests. The combo-box check should use the standard library so the tests carry no hand-rolled helpers.

Right now the test asserts that station z is among the items of the stan_vych combo box, and only then fills in the train dialog. To get those items as a sequence it calls Cast() from the static class Rozsireni. That extension works only on ComboBox.ObjectCollection and just yields each item as object. Enumerable.Cast<object>() does the same thing, because ObjectCollection implements the non-generic IEnumerable. Casting to object never fails, so the assertion behaves exactly as before. The only extra need is a using for System.Linq in this file.

I could rename the helper or make it generic. Neither is worth it, because the helper adds nothing over LINQ. It also sits at namespace level in Testy, so it is visible to the starter test class I am adding in the same namespace, which already imports System.Linq. Dropping Rozsireni entirely removes that clutter. Nothing else in this file probably calls Cast(), but I should search the project before deleting it. No new test is needed. The existing Assert.Contains on stan_vych still has to pass and keep checking that z appears among the offered stations.